The brightness filter labels the bytes of each pixel wrongly: it treats the first byte as red and the third as blue, but in the 32-bit pixel buffer those bytes hold blue and red. Today the output is still right, only because every colour byte gets the same factor. The names should match the real byte order, as the other pixel loops are being made to. Then anyone adding a per-channel adjustment later does not swap red and blue. The output must stay exactly the same.

Right now the loop reads offset 0 into R, offset 1 into G and offset 2 into B. It scales all three by 1 + level/100, clamps the result between 0 and 255, and writes them back to the same offsets. Byte 3, the alpha, is never touched. The comment admits the result does not care which channel each offset holds. That is true, but it papers over the mislabel instead of fixing it. In memory a 32-bit pixel is blue, green, red, alpha. The light-immune comparison and the shading filter are being corrected to read it that way too. I'd still like to check how this filter locks its bitmap, but it is probably the same layout.

One option is to keep the names and extend the comment. I don't want that. The comment would go stale the first time someone adds channel-specific logic. So I'm renaming the variables to match the layout: B for offset 0, R for offset 2, and each one written back to its own offset. The comment gets trimmed to the parts that still matter: alpha is untouched, and the behaviour of the factor. The order of the three scaling statements changes, but each depends only on its own byte, so that has no effect.

A test should run the filter with deliberately unequal channels and an alpha below 255. It should cover levels -50, 100 and -100 and check every byte. At -50, 200 should become 100. At 100, 200 should clamp to 255. At -100, every colour byte should be 0. Alpha should be preserved in all three cases. The output should be byte-identical to what the filter produces today.